The per-device list built from `Common.Domain.Device` no longer matches what clients need. It returns a nested license object and the company, but the screen needs flat fields: when the license was activated, when it expires, its status, whether the unit has an active license, and whether it is non-shared. The subtype value also reports the vehicle's behavior when it should report its category. The shared status enums have been renamed to upper-case members such as `ACTIVE`, so this file's device queries and license selection must follow the new names and keep the same meaning.

Today the device listing loads TCU licenses for the given device ids. It groups them by `DeviceId` and picks one record per device: the one whose status is `EnumTcuLicensingStatus.ByPurchase` if there is one, or else the one with the latest expiration, using the revoking date when there is no expiration. When it projects each device, it builds `foundLastByDevice`, appends " - (Eletrônica)" to its `Buyer`, and then never uses it. `TcuLicense` is filled from a second `FirstOrDefault(...)?.ToApi()`, and `ToApi` probably creates a fresh object, so the suffix most likely never reaches the response. That dead block can go.

The main need is the shape of the response. `Company` and the nested `TcuLicense` come out. In their place go flat values taken from the chosen license: `ActivationDateTime` as `LicenseActivated` and `ExpirationDateTime` as `LicenseExpiration`, plus a status and two flags read straight off the device, `IsWithAnActiveLicense` and `IsNonShared`. I look up the license for each device once, into a local, and reuse it, rather than scanning `lastByDevice` twice the way the current code does. The status comes from a helper in the class that takes both the device and the license, which are passed in as they are. Its name, `bly`, is unclear and it still needs a look to confirm what it returns when the license is null.

For `SubType`, the three projections in this file all set it from `Type.GetBehavior()`. `SubTypeName` is also built from `GetBehavior().ToString()`. I am switching `SubType` to `GetCategory()` in every one of them so the lists stay consistent, and leaving `SubTypeName` on the behavior exactly as it is. That mismatch is deliberate in this change, but anyone reading the two fields together should know it. I also need to check that the DTO's `SubType` property type accepts whatever `GetCategory()` returns.

The enum renames run across the data layer. Other proxies already move to `EnumDeviceStatus.ACTIVE`/`DELETED` and `EnumUserStatus.ACTIVE`. Here, every device query that filters on `EnumDeviceStatus.Active.ToInt()` becomes `ACTIVE.ToInt()`: the carsharing filter, the risk-management-program query, and the two id-based lookups. Only the name changes, and the queries still compare the same status field. For licenses, the preferred status is now spelled `EnumTcuLicensingStatus.ACTIVE`, and the comment above the grouping needs to say so. I am assuming the renamed member keeps the stored value that `ByPurchase` had. Probably it does, but it is worth confirming in the enum itself, because a changed value would silently change which license wins.

Edge cases. A device with no license gets null for the two dates, because of the `?.` access, and the status helper has to cope with a null license. The fallback ordering when no record has the `ACTIVE` status stays as it is, including the case where the expiration is null and the revoking date is used instead. Any consumer that read `Company` or `TcuLicense` from this response breaks, so the API model and any front-end code that uses those fields still need a look. The DTO itself needs the new properties and has to drop or stop populating the old ones.

A test should pin down these points. A device with an `ACTIVE` license shows that license's activation and expiration dates even when another record expires later. A device without licenses yields null dates. `SubType` now carries the category while `SubTypeName` still carries the behavior text. The two flags mirror the device's own properties. And the active-status filters still leave out devices in any other status.